The Spanish number-to-words routine keeps its word tables in arrays with opaque names. `Teens1` holds the "dieci"/"veinti" prefixes, and `Caption1`/`Caption2` hold the singular and plural scale words ("mil", "millón"… / "mil", "millones"…). Anyone reading or fixing the pluralisation or "veintiun" logic has to look back at the declarations to know what each table is. The tables should be renamed so that each name says what the table holds. The spelled-out output must stay exactly the same for every input.

The routine builds Spanish words from tables declared in one region. `Teens1` holds only two entries, "dieci" and "veinti". These are the prefixes for 16–19 and 21–29. The real teens, "once" through "quince", live in `Teens`, so the name `Teens1` is misleading. `Caption1` and `Caption2` hold the scale words. The first has singular forms "mil", "millón", "billón", "trillón", and the second has plural forms "mil", "millones", "billones", "trillones". The word "Caption" is easy to confuse with the boolean `Caption` parameter, which the veinti branch already tests alongside `Scale`. That clash alone justifies a rename.

I'll call the prefix table `TensPrefix` and the scale tables `ScaleSingular` and `ScalePlural`. These names describe the content, and they match the existing `Scale` variable that indexes them as `Scale / 2`. I'm keeping them as local arrays rather than moving them to static fields or adding an enum. That would widen a change that is meant to be purely a rename. It would also not match how `Numbers`, `Tens`, `Hundred` and the other tables sit right next to them.

The renamed tables are used in these places:
- the decade-1 branch that appends `TensPrefix[0]` plus the unit word;
- the decade-2 branch that appends `TensPrefix[1]` before choosing between `Numbers[Unidad]` and `One[0]`;
- the thousands case that appends `ScaleSingular[0]`;
- the millions/billions case that picks `ScaleSingular` or `ScalePlural` based on whether the leading digits up to position i convert to exactly 1.

Every reference has to change together, or the method won't compile. The comments about "veintiun" and singular "millón" stay valid as written. The tables are probably local to this method, but I should search the project for any other use of the old names before finishing.

No behaviour should change, so existing tests, or new ones if none exist, should pin down outputs that touch each renamed table. Useful cases are 16 ("dieciseis" from the prefix plus `Numbers`), 21 with and without a caption, 1000 ("mil"), 1,000,000 with the singular "millón", and 21,000,000 with the plural "millones".